The plugin has magic numbers scattered through it. The ledger position-match radius (0.15) and the chest-open deadline (6 seconds) are written inline, and the chest-open deadline appears twice. Tuning either value means hunting down every copy, and a copy that gets missed silently diverges. Each value should be defined once and shared by every place that uses it.

Right now the ledger lookup decides a hit when the prefab name matches and the squared offset dx²+dy²+dz² is at most 0.15*0.15. The comment next to it works through 0.0225 with example offsets. Separately, both chest-open paths set Deadline to Time.unscaledTime + 6f: the branch that reuses a retained request and the branch that issues a fresh one. Those two 6f literals have to stay equal. If someone edits one, the two paths time out differently. This matches what is happening elsewhere: grade literals are becoming LegendaryVisual and UniqueVisual, the 512 cap is becoming SavedChestRooms.MaxRooms, and the aura prefab string is becoming MaterialRolls.AuraPrefab.

I'll introduce LedgerTolerance and OpenBudget on Plugin and keep the comparison as tolerance squared, so behavior doesn't change. I need to confirm the constants are 0.15 and 6f. The comment's 0.0225 arithmetic should still hold once the literal is gone. A test should pin this down: an offset of (0.1, 0.1, 0) counts as a hit, (0.1, 0.1, 0.1) is a miss, and both chest paths set the deadline six seconds after unscaledTime.